A print definition that names no print style is treated as a failure. It produces a "PrintDefinitionPrintStyleNotFound" error and a null result. A definition without a print style is valid, so it should carry on without a named style. The error should be kept for names that are given but not found.

Right now printStyle starts as null and only gets assigned inside the block guarded by a non-empty queryDefinition.PrintStyleName. That block does an ordinal, case-sensitive match over printStyles. The check that follows tests only null == printStyle, so an empty or null name reaches it with printStyle still null. It builds a PrintDefinitionPrintStyleNotFound message with the empty name and ends with a null result. The comment above even describes this as intended. That is the bug: "no name requested" is lumped in with "name requested but missing".

I could initialize printStyle to some default when no name is given. However, nothing here says what a default should be, so I'll just make the failure condition also require a non-empty name, and correct the comment to match. The code after this check then has to cope with a null printStyle on the no-name path, and that still needs a look.

Tests should cover three cases. A null or empty name produces no error and a non-null result. An unknown name still errors. A name that differs only in case still errors.